A configured schema folder given as a bare relative name such as "Schemas" resolves to the program's own folder, not the subfolder beside it. It should resolve below the assembly folder, just as ".\Schemas" does, so schema files end up where the configuration says.

The path resolver in MelmeNix.Application.Services strips a leading separator and combines the rest with AssemblyPath. A path with no leading separator that is also not rooted, like "Schemas", falls into a special branch that returns AssemblyPath itself. So "Schemas" and ".\Schemas" resolve to different folders, and the bare name names the program folder instead of the schema folder beside it. I drop that branch so every relative path goes through Path.Combine(AssemblyPath, path). Path.Combine already returns a rooted path like D:\S unchanged, so rooted paths need no special case.

Because the source now points at the schema folder itself, UpdateFdtSchemaPath in the runtime must copy straight from fdtSchemaPath.LocalPath. It must stop appending the schema folder's name, or it would look one level too deep. The existing test should pass the folder beside the program as OriginalFdtXmlSchemataPath and check that its files reach the configured schema folder.